Two timers go wrong after the app has been away for a while. Day tasks do not reset when reopened before 05:00 if a 05:00 rollover has already passed since the last stamp. Partial life-recovery time that does not earn a life is lost. Both should be counted.

The day-task check parses DayTaskTime. On a later date it returns false whenever the current hour is before 5, without looking at how old the stamp is. The documented example, a stamp at 23:00 yesterday and now 04:00, is right to return false. But a stamp from two or more days back, with now before 05:00, also returns false even though yesterday's 05:00 rollover has passed. Rather than count days, I compare the stamp with yesterday at 05:00 (curtime.Date.AddDays(-1).AddHours(5)) and return true when it is strictly earlier. A stamp at exactly that instant already falls in the current period, so false is right for it. The doc comment needs the extra case, and a test should pin both the multi-day case before 05:00 and the one-day case.

In the life-recovery block, elapsed time that earns a life adjusts LifeRecoverTime_. The other branch, probably where the leftover intervial % 600 seconds does not finish the pending timer, leaves LifeRecoverTime_ untouched, so that time is lost. I subtract the remainder in that branch. A new test expectation should cover this: LifeNum 1 with 500 seconds left and 11 minutes elapsed should give 2 lives and 440 seconds.